Calls across the project go to the native-dialog helper class under its old, unprefixed name. The helper is now meant to be reached under the project's ID-prefixed name. Every call site, including the picture-save error alerts in Util, needs to point at that name so the project builds and alerts still appear.

In Util, three picture-save methods catch any exception, log it with Debug.LogError, and then call EtceteraWrapper.ShowAlertWithTitleMessageAndButtons with "Error!", "Could not save picture!" and a single "OK" button. Other parts of the project reach the same wrapper for more than this. The permissions manager uses it to add and remove alert delegates and to show alerts. NetConfig and IDLeaderboards use it for GetCountryCode, and the stage dialog uses it for AskForReview. The wrapper is being moved to the ID-prefixed name, IDEtceteraWrapper, in line with the project's other ID classes. So any reference left pointing at the old name probably stops compiling.

I am keeping this a pure rename. I am not adding an alias or a forwarding class under the old name. Either of those would leave two names for one thing and hide call sites I missed. The arguments, the logging and the catch behaviour stay exactly as they are. In Util I only switch the three error alerts. I still need to search the remaining files for EtceteraWrapper before building. A clean compile is the main check. After that, one forced save failure should still show the same alert text.